Callers have to write TransformToCreate(model) and TransformToUpdate(model) as static helper calls to turn a TarefasModel (and likewise Emp, Access and Task models) into a service data contract. They want to call these directly on the model, as model.TransformToCreate(), to keep controller code readable and consistent.

Today TransformToCreate and TransformToUpdate for TarefasModel are plain static methods that take the model as an ordinary parameter and return a new TarefasCreateDataContract or TarefasUpdateDataContract. Putting the `this` modifier on the first parameter turns them into extension methods. The bodies stay unchanged, and existing calls in the static form still compile. I prefer this over adding instance methods on the models: it keeps the models free of any dependency on the service contracts, and every current caller keeps working. Because the bodies start from a null contract, a call on a null model probably still returns null instead of throwing, but I need to confirm that in the parts of the bodies I haven't read.

Extension methods must be declared in a static, non-generic, non-nested class. The Access adapter is already a `public static partial class`. The classes holding the Tarefas, Emp and Task methods still need a look. The same change goes into the Emp, Access and Task adapters so the call style matches everywhere. I also need to check that no two visible extension methods share the same model type, which would make calls ambiguous. A test should call model.TransformToCreate() and model.TransformToUpdate() on a populated model and on a null one, and compare the results with the static call form.